The invoice item calculation still refers to pricing enum members by names that no longer match the shared pricing definitions: the fixed time period and the per-person pricing type. The shared package DTOs already use `Per_person`, `Per_room` and `Täglich`. The invoice code should use the same names so the project builds and every module means the same thing by each value. Behaviour must not change. Fixed-period packages still price from the arrival day, and per-person items are still charged per guest.

Today the invoice unit branches on `PackageTimePeriod.Firm` in two places. The first reads the firm total from the arrival day's daily price only. The second spreads it over the nights, with the arrival night carrying the rounding remainder and every other night the plain cent share. When it builds child and adult package item lines, it sets `Quantity` to the child guest `Amount` or the adult count when `PricingType` is `PerPerson`, and to 1 otherwise. The shared package DTO now compares against `PricingType.Per_person` where it used `Total`, and falls back to `IntervalRhythm.Täglich` instead of `Default`. So the enum members have probably been renamed to `Fixed` and `Per_person`, and this file has to follow.

I could keep the old names alive as aliases on the enums. I'd rather not. Two names for one value makes `switch` statements and displayed or serialized names ambiguous, and the codebase would drift back into inconsistency. A straight rename keeps one vocabulary. The meaning here is unchanged: `PerPerson` becomes `Per_person`, with the same multiply-by-guests semantics. The underlying numeric values still need a look, though. Stored packages and the `?? 0` fallbacks depend on them, and the shared DTO's comment ties `Täglich` to 0.

Other files probably still use `Firm`, `PerPerson`, `Total` or `Default`, so I should search the solution for them. Tests should pin down several things. A fixed-period package takes its total from the arrival day's price, and later days don't change it. The arrival night carries the remainder. `Per_person` child items use the child guest amount as quantity. `Per_person` adult items use the adult count. Anything else yields quantity 1.